In DayNightCircleScript, the value that drives moonlight intensity and ambient light colour is stored in a variable named `hg`. The name says nothing about what it holds, which makes the lighting logic hard to follow and maintain. It should carry a descriptive name, and behaviour should stay exactly the same.

The script takes the dot product of this object's forward vector with Vector3.down and stores it in `hg`. It then passes that value through `lightChangeCurve` twice. One result lerps the moon light's intensity from `maxMoonLightIntensity` to 0. The other lerps `RenderSettings.ambientLight` from `nightAmbientLight` to `dayAmbientLight`. Because the object is the sun, the value measures how far the sun points downward toward the scene, which amounts to its height in the sky. Calling it `sunHeight` makes both lerps read naturally.

This is purely a rename. The local is used in only two places within this method, so nothing outside the method needs to change. I am leaving the computation, the curve evaluation and the debug logging alone so that the lighting output stays identical. No new test is needed beyond confirming that the scene still compiles and that the day-night transition looks the same as before.